Several methods in the networking code use placeholder names: `s1` and `s2` for the scene-loaded callback parameters, and `members_` with a trailing underscore for the member lists. These names make the code harder to read. Rename them to descriptive names without changing behaviour.

In NetworkManager, `sceneLoaded` takes parameters named `s1` and `s2`, which say nothing about the Scene and LoadSceneMode they hold. Two methods also fill a local called `members_` from `backend.GetMembers()`. One sends a message to each member. The other checks `GetMemberReady` for each member. The trailing underscore is unclear and does not fit the other locals. I'll rename the parameters to `scene` and `mode` and the locals to `members`. This is a naming cleanup that runs alongside similar renames in the lobby and player code, where names like `tmpList`, `temp` and `player_` are also being replaced.

Before I pick `members`, I need to confirm that no field or property of that name exists in NetworkManager, because a local with the same name would shadow it. The parameter names on `sceneLoaded` have no effect on how it is registered as a callback. No behaviour changes, so the existing send and ready-check paths only need to keep compiling and acting as before. No new test should be needed.